The print base library does not build. Its `CoDIA.Infrastructure` usings sit inside the `LORVINOR.CoDIA.OCPBase.Printing` namespace, so they are looked up as `LORVINOR.CoDIA.Infrastructure`. Derived print jobs also use rendering stage names that the base stage enum lacks. It should compile without changing existing behaviour.

The using directives for DesignByContract, Localization and Logging are declared inside the `LORVINOR.CoDIA.OCPBase.Printing` namespace block. C# resolves the leading `CoDIA` against the enclosing `LORVINOR.CoDIA` namespace before it tries the root. So these imports now point at something that probably doesn't exist. The sibling printer file and the Excel export in `LORVINOR.CoDIA.Base.BO` have the same problem. I could rename namespaces or move the usings outside the namespace block. Prefixing with `global::` is the smallest fix that states the intent, so I'll apply it the same way in each of these files. Files whose usings sit at file level, outside any namespace, already resolve `CoDIA` correctly and can stay as they are.

The second problem is the stage enum. It stops at `ParameterRendered`, but the deriving jobs refer to stages such as `Start`, `Title`, `RenderGraphic` and `Finished`. I'll append these after the existing members rather than inserting them, so `LegendRendered`, `CommentRendered` and the others keep their numeric values. Some new names look a lot like existing ones (`Legend` and `LegendRendered`), but they are distinct identifiers and don't conflict. A check should confirm that the project builds and that the existing members' ordinals are unchanged.